When the app starts on a fresh machine and its data folder does not exist yet, first start should recreate that folder with the master CSV files and the folder that g_cp_FldN points to. Nothing pins this behaviour down today, so a regression could break every new install without anyone noticing.

StartTests already uses Prepare() to set up the environment, and setFolder() is what sets up the data location and probably copies the master CSVs into it. The existing tests probably run with the folder already present, so the path where it is missing goes unchecked. A new install hits exactly that path: no folder at m_strDataPath. I want a fact that deletes that folder recursively after Prepare(), then calls setFolder() as first start would. It should assert that each of strFile_CSV, strFile_JCSV, strFile_BCSV and strFile_HCSV exists under m_strDataPath, and that the g_cp_FldN directory exists.

Each file assert gets the CSV name as its message, so a failure names the missing file. After setFolder() I point m_strMDB1 at AppDir() & "\Temp\DP.mdb", because later code in the same fixture probably expects a database path. Whether that should come before or after the asserts still needs a look. Deleting the folder could affect other tests that share it. That also still needs a look, but Prepare() probably rebuilds what each test needs.